The tap handlers and navigation helpers in the views use throwaway or unclear local names such as `l`, `t`, `val`, `s`, `sender_` and `steckleyOut`, along with misspellings and odd casing. This makes the code-behind hard to read and review. The goal is descriptive, correctly spelled local names across these pages, with no change in behaviour, so future fixes to navigation and selection logic are easier.

In the category selection handler, `Tapped_CategorySelect` casts the sender to a `StackLayout` named `l`. It takes the first gesture recognizer as `t`, reads the `Category` from its `CommandParameter`, and stores the awaited `GetCategoriesCount` result in `val`. It pushes `FilterCategoryPage` when that count is not zero. In `ToProductListPageBack`, a list also called `l` collects the pages above `ServiceRequestListPage`, which are then passed to `Navigation.RemovePage`. Reusing one letter for two unrelated things in the same class is exactly what makes this code hard to follow. I'll rename them to `layout`, `tapGesture`, `subCategoryCount` and `pagesToRemove`. That way the name states the intent: the count decides whether subcategories exist, and the list holds pages slated for removal.

I'm keeping this a pure rename. No logic is restructured, the index-0 recognizer assumption stays, and the existing comments stay. This keeps review trivial. The same treatment goes to sibling pages, for example `tapGestureRecornizer`, `CoPyToremovePageList`, `NavStack` and `sender1`, so naming is consistent project-wide. The identifier `seciliCategory` keeps its name. Everything is local scope, so there is nothing to update outside each method, but I still need to check that each new name does not shadow a field. Behaviour is unchanged, so no new test is needed beyond confirming the build passes and that tapping a category and the back navigation still work as before.